Dialog calls across the game name the same things in many different ways. Some use button-type enums on the dialog itself, some use kinds or types on the dialog manager, some use shared constants or network-error sets, and results are compared against assorted "retry", "top" or "OK" values. Some of these do not even line up, such as a result value passed where a dialog type is expected. Every caller, including the picture-book card list, should use one agreed set of dialog type and result names, with the page-change dialog's result following the same naming. Retry, give-up and confirm behaviour must stay as it is.

In the card list, three network-error paths call InvokeNetworkErrorDialog with DialogManager.NetworkErrorSet.RETRY and compare the callback against DialogManager.NetworkErrorReturn values. The reward dialog passes Dialog.ButtonType.OK to SetDialogInfo, and the page dialog callback checks PageChangeDialog.Result.OK. The other callers each use their own spelling for the same idea: DIALOG_TYPE, DIALOG_KIND, Consts.DIALOG_TYPE, Dialog.DIALOG_BUTTON, and even RESULT_OK used as a type. The dialog manager is settling on a single vocabulary of TYPE_OK and TYPE_YESNO for the layout and RESULT_YES and RESULT_NO for the answer, and the page dialog's result member is becoming Ok. So every caller has to move over together.

I am mapping the network-error dialogs onto the yes/no layout. Retry becomes yes and "back to top" becomes no. A separate retry/top pair on the manager would keep the old names alive, which defeats the point of having one set. In the two plain retry handlers, RESULT_YES reruns the action, either the same follow-up or loadTopRewardTexture, and anything else gives up as before. networkFatalError is inverted: it tests RESULT_NO to go to GameManager.SceneState.FATAL and retries on any other answer. I am keeping that shape so a dismissal that is neither answer still retries rather than ending the game. I still need to check that the yes/no dialog really reports its first button as RESULT_YES and its second as RESULT_NO, and that the network-error variant shows wording that fits retry/top. Its comments still say "TOP" and "retry", so they will read slightly off the new names.

The reward dialog only has one button, so TYPE_OK is direct. The page dialog change is a pure rename of the enum member. Choosing the current page still does nothing, and _onOK is still cleared after use. The other callers in friend following, friend follower, SNS posting and Google account input need the same switch. Anything else that references the old enum types or PageChangeDialog.Result.OK also has to move, or it will stop compiling once the old names go. That includes places where a (int) cast is applied to the new constants.

Tests should pin down the following. A yes on each card list network error reruns the same request. A no unlocks and gives up, except in networkFatalError, where no leads to the fatal scene and anything else retries. The reward dialog still shows a single OK and runs its close delegate. Confirming a different page still fires _onOK exactly once.